The offline benefits panel has no test covering how its two claim buttons behave. Players can take a single reward or watch an advert for a doubled one. If the doubled claim went out without the advert finishing, or the single claim broke after a player tried the advert first, rewards would be wrong.

I want a panel test in the game harness that shows the following:
- The panel asks for its offline info.
- It shows the offline time and the maximum time.
- Starting the advert double never sends a doubled claim while the advert is unfinished.
- The single claim still goes through afterwards.

When the panel is created from an offline gift info message, it sends a ReqOfflineInfo request with the DEFAULT choose type and shows the offline and maximum times. The doubleGet button only appears to lead anywhere when the version info says adverts are on. In that case it probably asks for an advert of type OfflineAward and waits for the advert to finish before claiming the doubled reward. In the harness no advert ever plays to its end. That makes it a good place to check that nothing is claimed early.

The test turns HasADV on through CVersionMgr's curVersionInfo and, because that object is shared across tests, restores the old value in a finally block. It builds the panel with an offline time of 7260 seconds and a MaxTime of 12. It then checks three things:
- The first ReqOfflineInfo carries the DEFAULT choose type.
- The dump contains "2小时1分钟" and "12小时".
- Clicking doubleGet reports no error and sends the advert request with type OfflineAward. That request is read under RESADVERTTYPE with the ReqAdvertType parser; the pairing of those names is unclear but is what the code uses.

After thirty frames the panel must still be open. Then singleGet is clicked, and the next ReqOfflineInfo must be SINGLE_REWARD. The Sent helper probably passes over earlier messages and returns the next one with the given id, as the one in the other panel tests does; that should be confirmed. If it does, the "no doubled claim" check holds implicitly: any doubled ReqOfflineInfo sent during those frames would be read first, and the SINGLE_REWARD assertion would fail.

Waiting for the advert to complete is out of scope, because the harness never completes one. The test pins the panel staying open, the absence of any claim other than the single one, and the advert type.